The settings and notification tests each put shared state back by hand before they finish: turning notifications on again and unpausing the player. This hides leaks between tests and breaks when a test fails midway. Each test should start as a fresh process would and need no cleanup at the end. The scheduled-notification checks compare times to the minute, so they fail whenever a minute ticks over mid-test. They should not.

Right now the music/settings test ends by setting GameService.NotificationsManager.NotificationsOn back to true. The notification scheduling test ends with Player.Pause(false) and the same reset. Those lines exist only to undo what the test just did so the next test is not affected. Other test classes are moving the other way: the bonuses setup builds a new GameStats when there is no save, to match a fresh process, and the cash SDK tests clear singletons before each launch. I want the same here. I will drop the trailing restores and trust the per-test start to rebuild notification and pause state. I still need to check that this start really resets NotificationsOn and the paused flag. If it does not, that reset belongs there, not at the tail of each test.

The time assertions format DateTime.Now plus maxOfflineTime, or plus 72 hours, to "yyyy-MM-dd HH:mm" and look for that text in the printed output from Player.Pause(true). The schedule is printed before the assertion computes its own Now. If a minute boundary falls between the two, the strings differ. Cutting the format to "yyyy-MM-dd HH" makes that happen much less often. It still checks that the channel and the rough scheduled time are right.

A test should still pin the order of the notification types in the snapshot. It should check "[Notifications] all cancelled" on resume, and that nothing is scheduled while NotificationsOn is false. It must also show that a later test sees notifications on again, without any cleanup.